The shop card classes, including the premium subscription card, are indented with tabs. Much of the rest of the codebase probably uses four spaces. This mix shows up as misaligned code in some editors and in review tools. It also makes diffs noisy whenever someone's editor reformats a file they touch. These shop card files should be converted to four-space indentation so they match the project's convention. Behaviour must stay exactly as it is. Nothing in how the cards refresh, show prices or handle purchases should change.

The premium subscription card, ShopCardPremiumSub, derives from ShopCard. It holds a PremiumShopSubscriptionPackage that it looks up from PremiumSubListData. On Refresh it fills in the daily diamond count, fills in the duration text (the duration in days times 86400f, passed to StringUtil.GetTimeString), and toggles ActivePanel based on PremiumSubManager.IsPremiumSubActive. TryToPurchase refuses when a subscription is already active and otherwise calls UnityShopHandler.Instance.BuyConsumable with the package's IapID. All of this is correct. The only problem is that every body line is indented with tabs.

I am doing a pure whitespace change: each tab becomes four spaces and every token stays where it is. The sibling cards get the same treatment in the same pass: ShopCardDiamondPackage, ShopCardMoneyPackage and ShopCardDiamondRewardVideo, plus probably a few more not listed here. Converting them together keeps the shop card family consistent. It also avoids a string of small follow-up reformat changes that would each clutter history. I am choosing not to fold any cleanup into this pass. For example, the double blank line before GetSprite looks stray, but I will leave it, because mixing logic or layout tweaks into a whitespace change makes it much harder to review.

The edge case that matters is lines with nested indentation. The three-level bodies inside the if blocks become twelve spaces. In ShopCardDiamondRewardVideo, the string.Format argument continues on a second line, and that continuation line needs its deeper indent preserved correctly. I also need to check that no tab sits inside a string literal. If one did, converting it would change runtime text. None of the shown strings contain tabs, but I should scan the other affected files too. An .editorconfig or IDE setting that enforces spaces would stop the tabs from creeping back, but that is probably something to look into separately.

Since behaviour is unchanged, there is nothing new for a test to pin down. The useful checks are that the project still compiles and that a whitespace-ignoring diff of these files comes out empty. Any existing shop UI tests should still pass.